The test doc comments still open with "Job N:" labels such as "Jobs 13 and 22" and "Job 14". Those numbers point to an outside work list that readers of the tests don't have. The comments should describe what each test checks without those labels, so they make sense on their own.

In this test file, the summaries for the open-workbook test and the save-back test both begin with job labels ("Jobs 13 and 22:" and "Job 14:") and then describe the behaviour. The labels add nothing a reader can check inside the project. The same labels show up across the other test classes, including the mapping, sync and load tests. So I'll strip the prefix everywhere and start each summary with the description, capitalising its first word. The wording that follows stays exactly as it is. The alternative would be to explain what the numbers mean. I'd rather drop them, because the descriptions already say what each test covers.

This is a comments-only edit in this file: no test names, asserts or behaviour change. Other files are changing alongside it. For example, the load test now deletes the stamp file before checking that it gets created. I still need to search the rest of the tests for any leftover "Job" prefixes so the cleanup is consistent. Nothing new needs testing here, because the existing tests should build and run exactly as before.